The minimiser's Select Case for deleted clauses, removed clause items, removed default values and temp-deleted clause items refers to the action type enum by its bare name. Elsewhere the codebase now uses the qualified ValidateUtil action types. This file needs to line up with that so these removal actions still match correctly and the code compiles.

In ValidateActionMinimiser, the branch that turns removal-style actions into a MinimisedActions "Action" element matches intActionType against ActionType.UPDATE_CLS_REMOVED, UPDATE_CI_REMOVED, UPDATE_DVAL_REMOVED and UPDATE_CI_TEMP_DELETED using the unqualified ActionType name. Related code, such as Keyword, Entity and ValidateReportGenerator, is moving off the older ValidateFlagType, enumFlagType and ValidateFlagTypeItemChange enums onto ValidateUtil.ActionType. So an unqualified ActionType here probably no longer resolves, or it may resolve to something other than the intended enum. I'll qualify each case label as ValidateUtil.ActionType. The member names and the case grouping stay as they are, so the minimiser's behaviour shouldn't change.

I'm choosing explicit qualification over an Imports alias because the sibling files qualify inline, and it avoids ambiguity if another ActionType is in scope. I still need to check the rest of this file for any other bare ActionType references. A test should confirm that each of the four removal types still produces an Action element under MinimisedActions, and that other types don't take this branch.